The constructor sets the voucher type and account types twice: once before the breakup loop and again after it. The duplicate assignment is confusing and hides which value the loop actually sees. They should be set once, before the loop, with no change in behaviour.

Right now, before the loop over objBreakupByTag, the constructor sets m_iVTType to iVTType masked with 0xFF00 and sets m_iAccountTypes to iAccountTypes. After the loop, it sets both again, and the explanatory comment about the mask sits beside that second copy. Anyone reading the loop could fairly wonder whether it runs on a provisional value that gets corrected later. The loop depends on these fields, so the earlier assignment is the one that matters. I'll keep that one, move the comment onto it, and drop the later pair. Moving everything after the loop would break the loop, so that option is out.

The risk is that the loop itself writes to m_iVTType or m_iAccountTypes. If it does, the later reassignment is currently resetting them, and removing it would change behaviour. I still need to confirm that nothing in the loop body, or in anything it calls, changes either field. m_bInvType still comes from m_iVTType after the loop through FConvert.IsItSales. A test should construct the object with an iVTType that has a non-zero low byte and check two things: that m_iVTType holds only the masked family value, and that m_bInvType and m_iAccountTypes match what they were before.